The web service's JSON-parsing loops carry one-use temporaries and inconsistent names, which makes the handlers harder to read and maintain. In this file, the loops that turn posted JSON into OfferCategory and OfferStartDay objects should read more directly. Behaviour must stay exactly the same.

In this file two loops walk the deserialized array, parsedobject. Each converts one element with jSerializer.ConvertToType, for OfferCategory in one loop and OfferStartDay in the other, stores it in a local named temp, and on the next line adds temp to _newList. The temp variable serves no purpose: nothing else reads it, and it hides what the loop does. I am cleaning up the same pattern across the sibling service files, renaming things like lar, adult and o to parsedobject and dropping throwaway locals. Here the array is already called parsedobject, so all that remains is to inline the conversion into the Add call.

I am keeping the indexed for loop rather than switching to a LINQ Select or foreach. This is a pure tidy-up, and a structural rewrite would widen the review for no gain. Semantics are unchanged: each element is converted in order and appended, and exceptions surface the same way. No other code has to change. A round-trip test that posts a JSON array and checks the resulting list contents would cover this.